When I debug the Sonix chips with the disassembly debugger, a breakpoint I set in the listing or disassembly window does nothing: the program runs straight past it. Only breakpoints in source editors reach the device. I want breakpoints set in that window to stop execution at the matching address, the same as source breakpoints do.

Right now DoDownloadBreakpoints builds srcList from the project's breakpoint infos, but it passes debugger.GetBreakpointAddrs an empty disList. The doc comment even says the program has no disassembly window. That is no longer true. The disassembly debugger opens its own file, the .dis it writes or the .lst it reads, in a normal FormDocument, so any breakpoint toggled there never gets sent. The fix is to fill disList from the open MDI children. For each FormDocument with a FilePath, I add every line from Editor.GetAllBreakpoints.

I could try to pick out only the one disassembly form, but I don't know its path at this point. Scanning every open document is simpler, and that debugger probably drops breakpoints belonging to other files anyway. I need to skip forms with a null FilePath (unsaved documents). Source editors will also show up in disList, so I still have to check that the source debugger ignores disList entries or handles them without duplication. The Sonix test should toggle a breakpoint on the listing row for address 0003 in the window showing the PC. After Run, it should check that PC is 3 and the caret sits on that row.